The painter scene has two cameras and a current page, but nothing checks where they sit when the app starts. A page or camera that lands at the wrong offset would go unnoticed. Startup should place the page and the current camera at the current-page offset and the last camera at the last-page offset, and tests should catch any drift. The script runner's "wait" command should also end at a real elapsed time instead of a fixed frame count.

The startup test in PainterTests checks the aspect of `_currentCamera` and `_lastCamera`, the stop state, the pen colour scrollbar and the log. It says nothing about positions. I want three more assertions: `Current.page` and `painter._currentCamera` sit at `GameInfo.CurrentPageOffset`, and `painter._lastCamera` sits at `GameInfo.LastPageOffset`. Comparing against those named offsets, not literal vectors, keeps the test valid if the layout constants change. The startup code that sets these positions probably needs a look, to confirm it uses the same offsets.

The script's "wait" command now rounds seconds divided by `Time.deltaTime` into a loop count. That assumes deltaTime stays fixed, and rounding can add or drop a frame. I'll loop `Touch()` until `Time.time` reaches the target, with a 0.001f tolerance so float error doesn't cost an extra frame. One edge case: if `Time.time` stops advancing between touches, the loop never ends, so it depends on each touch moving time forward.